The accessory tests mostly bypass the game's screens. Wearing an accessory, taking it off and turning it back into a unit are done only through direct server calls. Filling the accessory box takes nineteen direct conversions, which leave the client's money out of step with the server.

I want the tests to play the real path, as a player taps it:
- make a unit an accessory on the convert screen,
- put it on the party leader and take it off on the equip screen,
- turn it back into a unit from the accessory view's detail dialog.

The full-box refusal should stay covered, without the heavy setup. That way a broken screen or button fails a test, not only a broken server call.

The first test, TheConvertScreenMakesAUnitAnAccessoryUntilTheBoxIsFull, starts with h.NewUser and gives 21 drakes. It then calls ComManager.ConvertUnitToAccessory nineteen times directly so the 20-slot box is nearly full. Only after that does it open MMUnitAccessoryConvert. It drives that screen by calling ClickConvert and m_ConvDialog.ClickOK from code, with hand-written RunUntil waits between steps.

The second test, AnAccessoryIsWornTakenOffAndMadeAUnitAgain, never opens a screen. EquipAccessory, UnEquipAccessory and ConvertAccessoryToUnit are all ComManager calls. So MMUnitAccessoryEquip, the wearer's Dialog_AccessoryEquip and MMUnitAccessoryView's detail dialog have no coverage at all. The set-up conversions also skip the screen, which is what takes the money on the client. The first test has to explain that away in a comment when it compares game_money.

I'll rewrite both tests as click scripts from the unit menu, in the same style as the sell, unit list and evolution tests. Those tests use h.NewPlayer, UnitKit.UnitMenu, UnitKit.Open<T> with a click string, UnitKit.Row for a unit's row, and UnitKit.Served to collect a given request from the server log.

The main test becomes one story:
- Give a single drake and convert it on the convert screen. Check that exactly one "convert_unit_to_accessory 1000" is served, the unit disappears, one accessory with unit_id 20001 appears, and 1000 gold is gone.
- Go through Button_equip to MMUnitAccessoryEquipBase. Pick the leader's row and tap an empty slot's icon to reach the accessory list.
- Pick the scale and press m_ConvButton to wear it. Expect "equip_accessory 1000", equip_instance_id becoming the leader's id, and GetEquipAcceNum of 1.
- Press the same button again to take it off. Expect "unequip_accessory 1000" and the count back to 0.
- Through Button_view, select the accessory, press the detail dialog's ButtonConvUnit and confirm. Expect "convert_accessory_to_unit 1000" and an empty accessory list.

The unit that comes back has a new instance id, so I find it by unit_id 20001. The original drake was consumed, so that lookup is unambiguous. The held server state must then show no accessories and that unit present.

For the full-box case I won't build up nineteen conversions again. I'll start the player with max_accessory at 1 through ShopSteps.StartWith, as the shop tests seed player fields. Then one conversion through the screen fills the box.

The edge to pin down is the refusal on the next unit. A Button1 notice must appear and m_ConvDialog must stay inactive. After dismissing the notice, the server log must be empty and the second unit must still exist. The held data must still hold exactly one accessory.

Timing needs care. Each served request is asserted before waiting on the client state. The RunUntil checks then cover the reply landing: the unit gone, equip_instance_id changing, the list emptied. The scripts don't rely on a fixed frame count for those.

Some things still need a look before I rely on them. The helpers and element names must resolve as the click strings expect: m_AccessoryList/000, 000/m_IconRootObject, m_DetailDialog/ButtonConvUnit. The equip screen's m_ConvButton must toggle between wearing and removing the selected accessory. I also need to check that NewPlayer gives a leader with a free accessory slot.

The class comment changes to describe the screens now covered. The other unit test files are moving to the same style at the same time.